The test harness spells out the same reflection flags, non-public plus instance, in several places. They appear when reading the message box text, when invoking protected On methods, when filling in and clicking file dialog controls, and when priming the application's command line and assembly info. The list tests do it again to read the file dialog's file view. This repetition is noisy and easy to get slightly wrong. I want one shared way to reach Mono's private form members and a file dialog's private controls, so that tests stay short and consistent. The tests' behaviour should not change.

Right now the harness module builds `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance` inline in `AnswerMessageBoxes` and in `Raise`. In `Press` and `ShowMainForm` it keeps a local variable named `hidden` holding the same value. `Press` takes the dialog as `Object`, looks up two fields on `GetType(FileDialog)`, and casts them to `Control` and `Button`. Elsewhere, the list test repeats the whole `GetField("mwfFileView", ...)` lookup on `form.openFileDialog` by hand, then casts the result to `ListView` to read the offered file names. Nothing is broken. The reach into Mono's internals is simply scattered, and each test that wants a private dialog control has to rebuild the same reflection call.

I'll make the flags a single public constant in the harness, called `Hidden`. A constant works here because `BindingFlags` is an enum, so VB accepts `Const`. `AnswerMessageBoxes`, `Raise` and `ShowMainForm` then use it directly, and the two local `hidden` variables go away. VB is case-insensitive, so a local `hidden` would collide with a module-level `Hidden`, or at least shadow it confusingly. That collision is another reason the locals must go rather than stay next to the constant.

For file dialogs I'll add a public helper, `DialogControl(dialog, fieldName)`. It returns the private field of `FileDialog` as a `Control`. `Press` then sets the text through it and clicks the button by casting its result to `Button`. The list test can call it for `mwfFileView` and cast to `ListView`, which removes its own reflection call. I thought about a generic helper that returns any type, or a wider one that reaches any object's private field. But every current caller wants a control from a `FileDialog`, so returning `Control` and letting callers cast is enough. It also keeps the `GetType(FileDialog)` lookup in one place.

While I'm there, I'll tighten `Press` and the new helper to take `FileDialog` instead of `Object`. The callers I know of pass `form.openFileDialog`, which should be a `FileDialog` subclass. I'll check any other callers of `Press` in the test project to be sure none pass something looser. The lookup must stay on `GetType(FileDialog)` and not on `dialog.GetType()`. `GetField` with `NonPublic` does not return private fields declared on a base type, and those fields probably live on the base class in Mono.

The behaviour has to stay identical in every case. The same fields and properties are read and written: `msgbox_text`, `InternalCommandLine`, `m_AssemblyInfo`, `fileNameComboBox`, `openSaveButton` and `mwfFileView`. The same protected methods are invoked through `Raise`. If a field name is wrong, `GetField` still returns Nothing, and the call then fails with a null reference as it did before. That is acceptable for a test harness.

No new test is needed, because this is a refactor of test support. The existing tests are the check. The list test that opens the file dialog should still see the offered names and still add the three quoted files. Tests that rely on `Raise`, on answering message boxes, and on `ShowMainForm` with arguments should pass unchanged. If any of them breaks, the likely causes are a cast or a case-insensitive name clash.